A freshly created report hand filter should restrict nothing: every hand should pass it, and the report filter should say it hits all hands. Today a new filter does not start from full ranges, so new report pages can wrongly appear filtered.

ReportHandDataFilter has no constructor, so a new instance, including the static Default, starts with whatever its fields default to. Its range fields and ActionFilter are probably null. Hits says unset criteria pass any hand. But HitsAllHands and equality compare against the full default ranges, like TournamentInfoFilter's check that takes table size as 2 to 10. That check probably fails on nulls, so an untouched filter may not count as unrestricted. Writing null-tolerant comparisons everywhere would spread the meaning of "default" across several places. Setting real values once, in a constructor, keeps it in one spot.

The defaults are FishCount 0 to 10, PlayersInHand and TableSize 2 to 10, MaxFishVpip zero to 100, zero to infinity for bb amount, stack and session length, and an empty ActionFilter. Flags stay unset. TournamentInfoFilter gets the same treatment. Protobuf-net probably runs the constructor before filling members, so saved values should still override the defaults. A test should check three things on a new ReportFilter: HitsAllHands is true, it passes an arbitrary hand, and it equals its protobuf clone. After one range is narrowed, it should stop hitting all hands.